When a fresh game boots, the prologue in TorveLixTalk now stops at the name input field and waits for the player to type a name. This test expects to reach Home with the tutorial illustration showing, so it stalls there and times out. It should type through that prompt and still check that Home, the tutorial illustration and the saved name come out as expected.

This test boots and waits for SceneName.TorveLixTalk. It checks that the "home" clip is playing, then polls with Player.RunUntil for Home with UIManager.IsShowTutorialIllust within 10 seconds. Nothing in the loop answers the name prompt. Now that the input field holds the scenario until editing ends, the condition probably never becomes true. The shared helper World.Typing wraps a condition so that each poll first types an empty name into any input field on screen. BootToHome and the tutorial test already use it, so I'll wrap this condition the same way rather than add a one-off tap or a Player.Type call here.

An empty name has to leave the default in place. The test still asserts that GameManager.SaveData.Name is "TorveLix", so that assertion will show whether typing "" keeps the default. The 10-second limit and the later check that TutorialManager.CurrentScene is Home stay the same.